When importing from a drive or camera card, the scan walks into system and housekeeping folders such as the recycle bin, Spotlight indexes, NAS thumbnail caches and lost+found. It picks up junk or trips over unreadable folders. Scans should skip these folders entirely.

IngestDefaults holds the import policy, such as ImportedMediaTypes, which says which media kinds get imported. Nothing in it says which directories to leave alone. So a scan of a whole volume probably descends into places like "System Volume Information" or "$RECYCLE.BIN", where access can be denied. It also descends into "@eaDir" and ".Trashes", which hold thumbnails and deleted copies rather than real media. Filtering by media type cannot catch this, because those folders contain real image files. I'll add a set of directory names next to the other defaults so the policy lives in one place. The set compares case-insensitively, because volumes from Windows and macOS don't agree on case.

The directory walker still needs a look. It should check each folder's own name against the set and prune it before enumerating, not filter paths afterward. Tests should cover a few things. A mixed-case "$Recycle.Bin" is skipped. A nested "@eaDir" is skipped. A normal folder whose name only contains one of these strings is still scanned.